The string helpers that code builders and connector operations call for their null-or-empty checks have names that say nothing, chiefly StringUtil.Sr, along with similar short names for error-message and splitting helpers. Anyone reading a missing-script check, a connection-string check or the schema-name fallback has to look up what the helper does before the condition makes sense. The doc comment on GetSchema even refers to the helper by its opaque name. The helpers should carry descriptive names across the project so each condition reads plainly, and every existing check, including the negated ones, must behave exactly as it does today.

In this file, StringUtil.Sr guards several paths. It checks whether a table's script is empty, in which case nothing is built and an invalid-object-name error is reported at level 2. It checks whether the "_userconnection" property is missing before the unknown-connection exception is thrown. Negated, it decides whether the connection's schema name replaces the default "Twitter" in GetSchema, and whether a directory value from StringUtil.Sf(c.CO()) is used before its "bin" subfolder and "*.dll" files are looked at. The GetSchema summary also names Sr. Every call site treats Sr as a null-or-empty test, so IsNullOrEmpty is the honest name.

A rename is enough. I keep the behaviour as it is, so each call changes only its name and every negation stays where it is. I don't want to switch to string.IsNullOrEmpty directly. StringUtil is the shared helper that all the operations go through, and I can't confirm that Sr treats whitespace-only input the same way the framework method does. Renaming in place avoids that question. The GetSchema doc comment has to be updated in the same pass so it doesn't point at a name that no longer exists.

The rename reaches beyond this file. The follow and follower-ids operations also call Sr, as well as Bf for exception messages and mU for splitting the id list. Those become GetErrorMessage and Split, and every caller has to move together or the build breaks. I'll search for any leftover uses of the old names. For tests, I want to pin the branches on each side of the check: an empty script produces the invalid-object-name error, an empty "_userconnection" throws, and a non-empty schema name overrides "Twitter" while an empty one keeps it.